Across the Player scripts there are redundant casts and conversions, like `as GameObject` on Instantiate results and `.ToString()` on values that are already strings. There are also throwaway locals. This noise makes the code harder to read and trips IDE warnings. The cleanup should leave behavior unchanged.

In this file, both the reward text popup and the coin text popup create their object with `Instantiate(prefabTextAnimation) as GameObject`. The `as` cast is probably redundant. If `prefabTextAnimation` is declared as a GameObject, the generic `Instantiate<T>` overload already returns a GameObject, so the cast does nothing. I still need to check the field's declared type. If it were `Object`, removing the cast would not compile. Dropping the cast does not change what gets instantiated. The following lines use the result the same way: they set the AudioSource clip, set the Animator's "reward" bool, and disable the CanvasScaler.

The same tidying belongs in the related scripts. That means removing `.ToString()` on the translated name strings, inlining single-use locals in the ad reward handler and the leaderboard code, dropping the redundant `using Player;` inside that namespace, and switching directly on `player.currentLevel`. That last one is only valid if `currentLevel` is an int, which I need to confirm. No test should need to change. A quick run that collects a reward and a coin should still show both text animations playing with sound.